Today an army can only be sent on a plain go-to: it walks the path and stops. Players and the AI need combined orders where the army walks to a destination and, on arrival, attacks, colonizes, merges, terraforms, executes an army action or resettles. These orders should follow the same path, timing and display as the normal go-to. They should also be synchronized across clients in the same way.

The go-to processor in DepartmentOfTransportation looks up the army through DepartmentOfDefense and stops if it is missing. Otherwise it always registers a plain ArmyGoToInstruction keyed by the army's GUID with the order's WorldPath. It then sets the army's path with an arrival time of Game.Time plus (ShortestLength − 1) times SecondsPerTile, and updates the go-to instructions. The one thing that differs for the new "go to and …" orders is which instruction is created. So rather than copy this lookup, path and ETA logic six times, I'll add an overload that takes a Func<Army, ArmyGoToInstruction>. The existing GoToProcessor will delegate to it with a lambda building the plain instruction, so its behaviour stays the same. This needs a using System for Func.

The new processors for attack, colonize, merge, terraform, execute and resettle will reuse the go-to preprocessor and pass factories that capture the order's own fields. The factory runs only after the army lookup succeeds, so a missing army still exits cleanly. A test should post a merge order toward a neighbouring friendly army and then tick the instructions past arrival. It should check that the army ends at the path's last tile and that its unit has joined the target army.